The noise analysis step produces nothing: running the calculation leaves the report empty, even when distributions are ticked and thresholds are set. Users need each ticked distribution (Normal, Log-Normal, Weibull) fitted to the measured noise. Each one should get an optional summary of its mean and standard deviation, a histogram with the fitted density, a quantile plot with its fit quality, and false-call charts. Those charts cover the desired false-call rate, the noise threshold chosen on the slider, and the full noise range. Without this, users cannot judge which model fits their noise or pick a threshold that meets a target false-call rate.

Right now `ExecuteCalculation` has an empty body, so the processor never writes anything into `Report`. The rendering helpers exist: `BuildTable`, and the `AddSummary`, `AddHistogram`, `AddNoiseAnalysisPlot`, `AddFalseCallChartByProbability`, `AddFalseCallChartByThreshold` and `AddThresholdOptimization` calls. Nothing drives them yet. What is missing is the orchestration: fit the models, prepare the shared data and call the charts for each ticked distribution.

I build a list of `DistributionX` items from the ticked checkboxes. Each model is fitted with MathNet's `Estimate` and carries its own inverse CDF. Normal and LogNormal expose `InverseCumulativeDistribution`. For Weibull I write the closed-form quantile, scale·(−ln(1−p))^(1/shape), because I probably can't rely on the library for it. With the inverse CDF stored on the item, one loop serves all three models and I don't write three copies of the chart calls. Some inputs don't depend on the distribution: the sorted noise, the threshold grid from `ESstatsmath.Intervalarray` between the smallest and largest noise values, a six-bin histogram, and the Blom plotting positions (i − 0.375)/(n + 0.25). I compute these once, before the loop.

For the quantile plot I map the positions through each inverse CDF. I regress those scores on the sorted noise with `LregressionIntercept` and `LregressionSlope` and pass `R_Squered` as the goodness of fit. The fitted density must be on the same scale as the bin counts, so I multiply it by n times the bin width. I take the width of the first bucket, which is correct as long as the histogram bins are equal in width. The two numeric-up-down values are decimals, so I cast them to double. I turn the desired false-call value into a fraction by dividing by 100. The slider threshold appears as a percentage of the largest noise value, rounded to 2 places. The summary appears only when `Summary` is checked.

Edge cases: an empty `Noise` array makes `First()`/`Last()` throw, so I should probably guard against that before the fits run. Log-Normal and Weibull both need strictly positive samples, and a zero or negative reading will probably make `Estimate` fail. If no box is ticked, the loop simply adds nothing. That is acceptable, but I still need to check it reads clearly in the UI.

A test should fix the following. The Weibull quantile must invert its CDF. The plotting positions must rise strictly and stay inside (0,1). The histogram overlay must be scaled by n times the bin width. Each ticked distribution must produce five charts, and a summary only when `Summary` is checked. The false-call input must go in as a fraction and not a percentage.